Cancelling or re-encoding a keycard does not handle free-time tickets whose law control is the limited free-time type (25). Other ski credit types are rebuilt for the encode/cancel step, but free-time is not. Keycards carrying free-time tickets should be processed like the other permission types.

In GMEncodeCancel, the encode routine declares one credit object per law control (hour, point, multi, section credits) and branches on controlData's law control. For each known type it calls Find with ACSkiValidity.SDInternalRef and then calls the matching Create_bm_mask routine. ELawControl.FreetimeControlLimited (25) has no branch, so probably no bm_mask25 gets written for free-time tickets. I'll add a GACSkiFreetimeCredit next to the other credit objects and a case for 25 that does the same Find and then calls Create_bm_mask25. Unlike the hour case, that call also gets controlData.ACSkiTicket. Free-time data probably depends on ticket fields as well as validity. I still need to confirm that Create_bm_mask25 exists with that signature or write it.

As with the hour case, `ok` from Find is set but not checked before the mask is built. That deserves a look in case the credit row is missing. A test should encode a FREE1 sale on a fresh card, check that a single GPermissionSkiFreetime permission comes back with the right label, and check that its Id matches the request's PermissionUPID.